In the test harness, declining the retry offer at the end of a run opens the game summary window, but it shows nothing useful. The summary and level-summary components are attached to the menu object, not to the summary panel they drive. Nothing records what the run produced, so the total, score, distance, coins and time labels are empty, and the high-score header is never chosen. I want the declined-retry flow to show a realistic end-of-run summary: the figures from a plausible run, the high-score header when it is earned, and no mystery-box panel.

Right now the summary scene graphs both GameSummary_Component and LevelSummary_Component onto summaryMenu, the object that carries the MenuHandler_Component. Their window field is already the summary panel. The end-of-run setup broadcasts NewSession to RetryMenu and then opens the menu, but nothing writes run results into PersistentData. So whatever the summary graph reads back comes out empty or default. I am moving both components onto the summary GameObject itself, so they live on the window they manage. I am leaving the MenuHandler on summaryMenu, since that one handles the open and close signals. I still need to confirm that nothing else looks these components up on summaryMenu.

For the data, I am adding a helper that writes the values the Score graph would leave behind. It writes them as Temporary entries in the Unprotected collection: data_score_total, data_score_distance, data_score_skill, data_got_SC, data_time, data_xp_total, data_highscore_bool and data_got_mysterybox. The skill part is the total minus the distance. The high-score flag compares the score strictly against the stored persistent data_highscore, with a default of 0. Mystery box is 0, so that panel stays hidden. I call the helper with 1250, 340, 56, 38 and 120 before the menu opens, so the values are in place when the summary reads them.

The generated graph code also needs to relay one more branch when the persistent-int check passes. That is probably what makes the summary read and display these values. The new test declines the retry and checks these labels: total 1250, score 910 (1250 − 340), distance 340, coins 56, and time formatted as 0:38. It also checks that the GameSummaryWindow panel shows without MysteryBoxPanel, and that HeaderHighScoreLabel appears instead of HeaderStandardLabel, since 1250 beats the default high score.